The premises screen (LocalesForm) in the back office only tells the base maintenance form which table to use, through a table constant. It needs a real maintenance object for Locales, plus its dataset and binding source. Then premises records can be loaded and edited through the standard maintenance flow.

Today the cfg_ActivarTabla handler takes no parameters. All it does is set Cfg_TablaEHCS to cGlobal.CONST_TABLA_EHCS_BASICO_LOCALES before the base form initializes. That only names a table. The form gets no typed maintenance object, and the base form never learns which dataset and binding source to drive. I add a LocalesMaintenance class that derives from zMantenimiento and links a typed DsLocales.LocalesRow header. The hook then receives the zClsMtoCfgForm configuration object and sets Ref_Mto, Ref_DataSet (LocalesDataSet) and the binding source (LocalesBindingSource, through AddBs) on it.

I keep this work in the before-initialize hook and not in cfg_ConfigurarControles, because the base form has to have these references when it initializes. The event's signature has to pass the config object. I should check that the base form raises cfg_ActivarTabla with that argument, and that other forms handling the same event still compile. I should also check whether anything still reads Cfg_TablaEHCS for this form. A test should open the form and confirm that a premises row loads, can be edited and saves.